The sale detail panel in SaleDetailUI is hard to read and maintain. Its locals have meaningless names like num, num2…num4, array, array2, text, empty and transform2 through transform8. You cannot tell which value is the level limit, the held soul count, the stat label list or the result string without tracing every use. I want these locals renamed to say what they hold, in the affordability check, the detail-filling method and GetDisplayItemInfo. Behaviour must stay exactly the same. This is a readability cleanup so future fixes to this screen are less error-prone.

The affordability check for BuyType 3 reads inventory slot 3 and counts how many SoulItemCode items are held. It stores that count in a variable called num and compares mSaleItem.Price against it. The detail-filling method does the same lookup again and stores the count in num2. Elsewhere in that method, num holds the item's limitlevel, text holds the introduce string, and empty holds the "xN" count label. The name empty is especially misleading, because the variable is seeded with string.Empty and then usually overwritten with "x1" or "x" plus ItemEA. Further down, array and array2 are parallel lists of stat names and stat values, num3 is the loop index, and num4 counts how many positive stats have been written.

The problem is purely naming. The logic has subtle parts that deserve readable names. The first positive stat replaces the first label line only when attack and defence are both non-positive; later stats are appended on new lines. The limit label turns green when the limit is at or below mCullLev. Parallel arrays must stay the same length. With num and num4 in play, it is easy to misread which counter that first-stat condition depends on. So I am renaming locals only: soulCount, limitLevel, introText, countText, statusPanel, statNames, statValues, statIndex, shownStatCount, nameLabel, valueLabel, socketLabel, optionLabel. In GetDisplayItemInfo, empty becomes result and num becomes count.

I could restructure instead, for example pulling the repeated FindChild lookups into fields or merging the three near-identical clearing blocks. That would change evaluation order and lookup timing, and it mixes a rename with behavioural risk. Keeping this a pure rename means it can be reviewed by checking each identifier's uses line by line. The numbered transforms are separate declarations in sibling branches, so I can reuse names across them: one statusPanel in the item branch and one in the pet branch, plus socketLabel and optionLabel in each of the three branches. C# allows the same local name in non-overlapping blocks. I need to make sure none of them shadows a name in an enclosing scope. In particular, statusPanel must not collide with the inherited transform property. That property is why the old code used base.transform for the root, and it keeps doing so.

There are edge cases in the rename itself. The for loop declares statIndex outside the header and uses an empty initializer. That form must stay intact so the index is still valid after the loop, even though nothing reads it there. soulCount appears in two different methods, which is fine. In GetDisplayItemInfo, result is returned for every path, including grades outside 0–6 and types not 1–3, where it stays string.Empty. That default must not change. The format calls still pass the OptionCount value as argument {0}.

Nothing outside this file should need to change, since every renamed identifier is a local. GetDisplayItemInfo keeps its parameter names (type, grade, OptionCount, OptionCap, OptionWithSocket, job). Callers using named arguments would still need a look, but I am not touching those parameters. The comments already describe behaviour in neutral terms and still read correctly after the rename.

A test would pin down behaviour, not names. Cases to check:
- With Price 10 and 7 souls held, the affordability check fails; at 10 held it passes.
- The limit label shows only when the limit is above 0.
- For a non-zero item type, an ItemEA of 1 or less yields "x1".
- An equipment item with zero attack and defence puts its first positive stat on the first line and appends the rest.
- Pets clear the row 1 labels.
- GetDisplayItemInfo returns the right grade sprite names, and an empty string for grade 0 or unknown types.